When the update check in CheckForNewVersion fails, the XML reader opened on the version document stays open. This happens when the download breaks or the version text is bad. The reader should be closed on failure too, so a failed check leaves no open connection or handle behind.

Today CheckForNewVersion declares textReader without a value and creates an XmlTextReader on targetUrl inside the try. It closes the reader only at the end of the try block. If reading the document throws, or parsing the version text throws, the empty catch swallows the exception and the reader is never closed. The method then goes on to the version comparison, with newVer probably still null. I want the catch to close the reader as well.

To refer to the reader in the catch, I initialize it to null. The constructor itself can throw before anything is assigned, so the catch needs a null check. A using block or a finally would also work. But the success path already calls Close, and keeping the empty-catch behaviour means nothing new escapes to callers. Closing in the catch keeps the current structure intact.

A test could point the check at a server that sends a truncated or bad version document, then confirm the method returns quietly and the connection is released. A companion change that closes a registry key probably deserves the same look.